Clean up compiler warnings and redundant code in the tray application's form. Two methods declare a local variable that just copies the DefLocation member under the same name, and one place casts a value that is already an ApptTypeData. These add noise and hide real warnings.

In two places, the location-list handling for a "getLocatio" transaction and the form-reset routine, the code declares a local named DefLocation and assigns it this.DefLocation. The local shadows the member without changing anything, so the following code that matches DefLocation reads the same value either way. Dropping the local lets those references bind to the member. This is probably the least risky fix: renaming the local would keep the redundant copy, and qualifying every use with this would touch more lines. The one edge case is if something between the copy and its use reassigns DefLocation. I should check that nothing in those loops writes to it. In the label-setting code, selectedApptType already seems to be typed ApptTypeData, so the explicit cast does nothing and can go.

No other files change. No behaviour should change. A quick check that the location combo still preselects the default entry after a reset and after a location fetch is enough to confirm it.